When a file sits where the calendar's token cache should be, the calendar integration starts anyway. It skips authorization and builds the calendar service with no user credential, so it fails later in a confusing way. Startup should fail right away, with an I/O error, instead.

In the `GoogleCalenderIntegration` constructor, credPath is the working directory plus credFileName, which is probably "client_credentials.json". `GoogleWebAuthorizationBroker.AuthorizeAsync` is called only when `File.Exists(credPath)` is false. The comment says this skip is for an existing cache, but `File.Exists` is false for a directory. So a real cache folder never triggers the skip. The skip happens only when a plain file has that name, and then credential stays null and the service is built without a user.

I'm dropping the guard so authorization runs on every start. The broker already reuses a cached token when one exists, so nothing is lost. Fixing the check to `Directory.Exists` would still leave credential null for a valid cache. When a file blocks the cache path, the file data store probably fails to create its folder and raises an `IOException`, which should stop construction. The test creates a temp folder, copies client_secret.json from `Desktop.Stubs`, writes an empty client_credentials.json, switches into that folder, and expects `IOException`. I still need to check that the exception is not wrapped in an `AggregateException` by the way the async call is awaited.